When a fabrication model that was published as new or copied goes through publish, the model validation detects that it carries stale ModelSync data. That finding is thrown away, though, so the publish dialog never learns of it and the stale data stays on the model. Publish should pass the finding through so the stale data is cleared when publishing. Import should behave as it does today.

Right now PassedPublishImportInitialChecks calls _validateModel.Execute and discards its out argument. The only thing it does with the validation is check the result for Cancelled or Failed. The out value is a HasStaleProperties from the UI models namespace. It holds the validation's finding that the model was published as new or copied, and that is exactly what the publish view model needs so it can clear the stale properties on publish. I could call _validateModel a second time from the publish command, but that probably repeats any dialog the validation shows. Adding an out parameter to the validator method keeps a single validation run and hands the finding straight back to the caller.

The out value has to be assigned on every path. I'll set it to null at the top so the early returns from the publish-gate check leave it null, and the later returns leave whatever the validation produced. Both callers need updating. Publish captures the value and sets it on _publishDialogVM.PublishVM.HasStaleProperties. Import discards it with out _. A test should cover three cases: a blocked gate without the override returns false and gives null, a validation that finds stale data passes that same object through, and Cancelled or Failed still return false.